The data-access class is cluttered with compiler warnings and misleading code. Many methods store the result of GetLanguageTableName in a local that is never read. TryParse results are assigned to unused bools. There are dead allocations and redundant ToString calls and casts. Some variables are misnamed, such as a list called "models" that holds model years or product lines. The warnings hide real problems and the wrong names mislead readers. Please clean this up without changing behaviour: same queries, same return values, and the same side effect on the thread's UI culture.

The class has a lot of noise. Nearly every query method starts with `string lang = GetLanguageTableName();` and never reads `lang`. The SQL names the `Language` table directly or through a `Lang` alias. The comment in GetLanguageTableName says every branch yields "Language", so the variable carries nothing. Many places write `bool b = int.TryParse(...)` or `bool x = ...` and ignore the result, because the out value defaults to 0 on failure, which is exactly what the comments describe. GetECUsFromVehicleId builds a `new List<object[]>()` and throws it away. GetAllEnums allocates an `object[] m` it never uses. GetVINAndModelNumberECUIDItems declares `string lang = "Language"` and does nothing with it. GetECUFromId sets `sql` to null and then assigns it on the next line.

I can't simply delete the GetLanguageTableName calls. When `UICulture` is set, that method assigns `Thread.CurrentThread.CurrentUICulture`, and its comment says later culture lookups on the thread, resource strings included, see the new value. Callers may depend on that side effect having happened by the time the query runs. So I keep each call as a bare statement and drop only the unused local. The same reasoning rules out removing the TryParse calls. The out parameter is the point of each one, so I drop only the discarded bool. A discard variable would work too, but a bare expression statement is the plainest form and matches the existing `decimal.TryParse(r[0][1]..., out offset)` line.

Names need fixing where they mislead. GetAllModelYears and GetModelYears fill a list called `models` with years, so I rename it to `years`. GetAllProductLines reuses both `models` and `modelYearStr` for product lines, so those become `productLines` and `productLine`. In GetPrimaryEcuId, `ad` becomes `ecuId`. In GetTests, `tgt` becomes `testId` because it holds the OutputStateTest_ID. All of these are locals, so nothing outside the methods changes.

`IetfLanguageTag` is already a string, so the four `.ToString()` calls on it in GetLanguageTableName and GetLanguage are redundant. In the interpolation, `(double)rawdata` is probably redundant. Before removing it I need to confirm that `LowRawData` and `HighRawData` are doubles. Only then does `rawdata - LowRawData` promote to double, and the division stays floating point. If either is an integer type, dropping the cast would turn the ratio into integer division and break the documented example: rows (10,100) and (20,200) with raw 15 must still give 150. That check decides whether this edit is safe.

Edge cases stay where they are. An unparsable or missing value still yields 0 in every TryParse site, including GetVehicleId, where `ret` can be null. Empty strings are still filtered out of the year and product-line lists. GetAllEnums keeps its try/catch and its last-one-wins behaviour for duplicate keys. No SQL text changes anywhere, and SqlEscape usage is untouched. Nothing outside this file should need to change, because only locals are renamed or removed and no signatures move. It is still worth a quick search to make sure nothing reflects on these names.

Tests should show behaviour is identical, not test the cleanup itself. I'd pin down the interpolation result for the 10/20, 100/200, raw 15 case. I'd check that a method such as GetDescriptionByTagName still sets the thread's CurrentUICulture when `UICulture` is set, which guards against someone later deleting the bare calls as dead code. I'd also cover unparsable IDs returning 0 and GetModelYears/GetAllProductLines returning the same lists with blanks excluded. A warning-free build of this file is the other acceptance signal.